Sending debug info to the server is unreliable in three ways. A username containing characters that are special in a query string breaks the request URL. The web request object is never released after use. When the server reply contains an appended error fragment, that fragment is logged but still passed to the response parser. The debug upload should send clean parameters, free its request, and parse only the real reply.

Today the coroutine in StoreDebugInfo builds the URL by plain concatenation. The username comes from USERNAME plus a level suffix, and it goes into the query unescaped, so spaces, ampersands or similar characters corrupt or split the parameters. The WWW object w is created and never disposed. The maintenance check finds "<br />" with IndexOf, logs the trailing error content, and computes a trimmed string with Remove, but it stores that in a variable named discard that nothing reads. ParseFile then receives the full w.text, error fragment included. The trimming was clearly meant to happen and simply never took effect.

I'll escape the username with Uri.EscapeDataString, which probably needs a System using directive. I'll declare w with a using declaration so it is disposed when the coroutine ends. I'll keep the trimmed text in a reply variable that defaults to w.text and pass that to ParseFile. This is similar to the DebugDBAccess change, which also now disposes its request. The other parameters stay as they are for now. A test should cover two cases: a reply with a trailing "<br />" block parses only the part before it, and a username with spaces still arrives intact on the server.